The routine that writes a process entry into the XML document keeps the newly created process element in a local variable named `xAttr`. That element is not an attribute. It is the process node, and the id, name, owner, session and admin children all hang off it. The name misleads anyone reading or changing this code, especially since the nearby variables that really hold attributes use similar names. I want the local variable renamed to say what it holds, with no change to the XML that gets produced.

Today the method declares `XmlNode xAttr = null`, then sets it to `xDoc.CreateElement(XML_NODE_NAME_PROCESS)` and appends it to `processDataElement`. Each of the regions for process id, name, owner, session and admin status builds its own element, attaches a key attribute and a value attribute to that element, and then calls `xAttr.AppendChild(...)`. So `xAttr` is the parent element for a single process entry. Nothing about it is an attribute. The real attributes live in variables like `xProcIdKeyAttr` and `xProcIdValAttr`. The child elements themselves are called things like `xProcIdAttr`, which makes it even harder to tell what is what.

The fix is a plain rename to `xProcessNode`. That matches the constant used to create it and says plainly that this node is the process. I considered also renaming the child elements such as `xProcIdAttr`, because they are elements too. I'm keeping this change to the one variable that serves as the shared parent. It is the one that is used all through the method, and renaming the others is separate churn that can come later. I also won't restructure the regions or pull out a helper. The goal is readability with zero change in behaviour.

Since `xAttr` is a local variable, the rename only touches this method. It covers the declaration, the assignment and append in the create region, and the five `AppendChild` calls, one in each child region. I'll search the method for any other remaining use of `xAttr`, including code after the admin region, so the build does not break. I don't expect anything outside the method to refer to it.

The output must stay identical. I'll test by writing an entry for a known process and checking the XML. There should be one process element under the process data element, with the id, name, owner, session and admin children in that order, each carrying its key and value attributes. If an existing test already compares this output, it should pass without being edited.